The astatine entry in the periodic table shows wrong data: atomic mass, oxidation states, melting and boiling points, density, electronegativity and radius don't match accepted reference values. Users studying the table get misleading numbers, so the entry should show correct values.

When astatine (At, 85) is selected, the handler fills the detail labels with hard-coded strings. Several look copied from another element. The mass is "(209)", the oxidation states "+2,4", the melting and boiling points 254 and 962, the density 9.4, the electronegativity 2.0 and the radius 1.53. I am correcting these to the reference values: mass (210), oxidation states +1,3,5,7, melting 302, boiling 337, electronegativity 2.2 and radius 1.45. No reliable bulk density exists for astatine, so I show "-" rather than invent a number.

The oxidation string carries a leading "&", which is unclear. Labels may treat an ampersand as a mnemonic prefix, so how it renders still needs a look. The symbol, number, name, the "SOLID" kind and the Label1 counter increment stay as they are. Other element handlers probably deserve a similar audit, but that is separate work. A check should select astatine and confirm each label shows exactly the new text.